The summary page's reminder (task) panel is out of step with the business layer, which now describes reminders as handled or unhandled. The panel should still mark a task handled when the user confirms and restore it when they decline. It should receive every kind of reminder notification, so the task list stays current as tasks change.

Right now the task checkbox handler asks "Are you sure this Task has been handled?". If the user answers No, it sets the reminder to ReminderStatus.ACTIVE and unchecks the box. If Yes, it sets INACTIVE, calls UpdateReminder and raises a local REMINDER UPDATE notification. RegisterForEvents subscribes only with NotificationType.ACTIVE. The business layer and the task list now use ReminderStatus.Handled and Unhandled. The list loads Unhandled reminders, and its update handler removes Handled ones and adds Unhandled ones it lacks. So I map ACTIVE to Unhandled and INACTIVE to Handled, keeping the same meaning.

The subscription probably fails to deliver the UPDATE we raise ourselves. I could subscribe to UPDATE alone, but the call-log panel is moving to NotificationType.ALL and the list handler reacts to status changes of any kind, so I use ALL for consistency. The No branch still saves nothing. A test should pin down that confirming sends an UPDATE carrying Handled and the row disappears, and that declining leaves the reminder Unhandled with the box unchecked.